Pressing PlayStation button 9 quits the game even while an analog stick is deflected, so a player can quit by accident mid-play. The quit on button 9 should only happen when the sticks are centred. Escape and Xbox Start should keep quitting.

Right now the escape manager quits on Escape, Xbox Start, or PlayStation button 9 after resetting the light bar. On some PlayStation pads button 9 probably shares a mapping that fires during normal stick use, so the quit needs a guard. Button 9 should count only when the "3rd axis" and "4th axis" inputs read as centred. I want to gate only that button rather than all quit inputs, because Escape and Start have no such ambiguity. The manager code that reads the button, and any centring threshold, still need a look in the other files.

The test should pin down both axes separately. It taps button 9 with "3rd axis" at 0.7 and then with "4th axis" at -0.3, and expects no quit either time. The negative value checks that the guard uses magnitude, not sign. After both axes go back to 0, one tap must quit and the light must reset. I also update the job comment to describe the condition.